When a player picks up a shield during a run, the shield count goes up during play but is never saved, so it is lost on restart. Distance-based achievements are also never checked while driving. Both should save and unlock during normal play.

In the pickup branch that spawns the daojuhuodeAnimation effect under goldfather, the code changes state during play but never writes daojushiyong.sheldnum to PlayerPrefs. The next session then reads a stale "SheldNum". The fix is to write "SheldNum" right after the pickup, next to the code that already handles the reward. That seems better than saving once at the end of the run, because a run that ends abnormally would then lose it. I still need to check that daojushiyong.sheldnum has already been incremented by this point, and that every other place that reads or spends the shield uses the same key spelling.

In the per-frame driving block, hitobj() and Goldmathf() run, but nothing evaluates distance achievements. I plan to call distancechengjiu() there, probably an existing method in this class. It will run every frame, so it must not award an achievement twice. A test should show the saved shield count after a pickup and a distance achievement unlocking once at its threshold.